Several tests build the service provider a plug-in receives by hand, each time wiring a tracing service over the CRM's trace and a service factory over its store. The copies drift and clutter the tests. The test CRM should hand out that provider itself, for any given execution context.

Right now `Manager` in the test CRM class creates a `TextTracingService` over `Trace`, then a `PluginServiceProvider` from a `RemoteExecutionContext` with `Depth = 1`, that trace, and a `ServiceFactory(Store, trace, 1)`. The settings test, the worker test's `RunWorker` and the annotation test each repeat the same three-part wiring with their own context. I'll pull it into a public method on the CRM class that takes an `IPluginExecutionContext` and returns the provider. `Manager` then calls it with its depth-1 context, and the other tests call `crm.Provider(...)` with theirs. One file then no longer needs `using CrmHost`, so that import goes.

The method has to accept null, because the annotation test passes a null context on purpose. It checks that `Execute` fails with "Unable to initialize Plugin Context". The provider only passes the context along, so null should still get through. The existing tests should keep passing unchanged. In particular, the null-context failure and the `HasSettings` check with product "AEP" must behave as they did before.